When a save's teams can no longer be found by their ids, the save entry in the loading list fails while building its description. It should still show a readable label, namely the competition's display name, so players can see and load every save.

Right now this branch looks up two teams with vrcManager.Pr_Teams.GetTeamViaId, one by tsIdA and one by tsIdB cast to long. It then joins their localized names with " - ". GetTeamViaId can return null when a saved id no longer matches a known team. Probably this happens with stale or modded saves, or after the team data changes. In that case calling GetTeamNameForCurrentLanguage on a null reference throws, and the save item never fills in its text.

I'll guard both lookups together. If either team is missing, I fall back to the localized competition tag, using vrpTextManager.Get on vrpSaveInfo.Pr_CompetitionType.GetCompetitionDisplayTag(). That's more useful than an empty string or just one team's name. I'm not putting in a partial "A - ?" label. A test should cover three cases: both ids valid gives "A - B", one id missing gives the competition label, and neither case throws.